Starting EEG Studio with a document file named on the command line does not end in a usable window showing that document. The document should open in its own window, with its name in the caption, after the accelerated renderers' failure is reported and the plot falls back to GDI+. Closing that window should end the program cleanly.

The start-up tests already cover the -init path and the windows without a document. Nothing checks the path where a .garlara file is passed as an argument. On that path, CreateDocumentWindows walks the sessions of DocumentFile, but it never shows the document form itself. Its callers take the form from the manager unshown, so the form probably stays hidden. I have the form show itself there through Program.FormManager.ShowDocumentForm. I don't leave it to each caller, because showing it in one place covers every way a document opens. Other pieces break on this path too. Auto_NonAccelerated becomes an alias of GDIPlus, so the default setting lands on the GDI+ fallback. AssembleMask and TypicalMask become real combinations of update flags rather than single bits. A message-box text with no caption now gives a null Caption, so MBox uses its default, and the CommonData test changes to expect null.

The new test builds a document with EdfRoundTripTests.MakeDocument in a temp directory and closes it. It starts Studio with the quoted path, then closes, in order, the box titled DocumentForm_Caption that reports the renderer failure, the first-run wizard, and the main window captioned "- rec.garlara". It expects exit code 0 within 60 seconds and deletes the directory afterwards.